The lobby scene no longer builds against the updated networking library, which renamed its error codes and apparently dropped a namespace we import. The lobby's reconnect logic still has to recognise a connection timeout and stop retrying, exactly as before.

In the lobby's lost-connection handling, when the client state is LeftServer, the code compares error.errorType with Nettention.Proud.ErrorType.TimeOver. On a match it forces retryCount to 0 and clears the reconnect data instead of running the usual LeftServer handling. After the library update the enum members carry an ErrorType_ prefix, so TimeOver no longer resolves. The using ProudNetClient import is probably dead now too, and I'll drop it.

There is no one-to-one old-to-new name table, so I'm going by what the Title scene does. Title maps its connect-timeout check to ErrorType_ConnectServerTimeout. I'll use the same member here so both scenes treat a timeout the same way. That is a semantic choice: if TimeOver used to cover more than connect timeouts, some timeouts might now fall through to the normal retry path. Other scripts that compare against the old names still need a look. A test should feed a LeftServer disconnect with ErrorType_ConnectServerTimeout and check that retryCount ends at 0. Other error types should still get the ordinary LeftServer handling.